The enum member names for component masks, component types and value types have been unified across the platform, and this developer services code still uses the older names for dialogs, computed variables and the true/false value type, so it no longer builds. It must compile against the unified names and behave as before: the pickers it feeds must still list repeated dialogs, parameterless computations, parameterless text computations, and true/false variables plus parameterless boolean computations, with the same exclusions and sort order.

Right now the method opens a component repository context, trying a read-lock first and falling back to an open. It then runs four queries. Each query filters by a CompMask, loads each component and narrows the results. It uses CompMask.Dialog for repeated dialogs, CompMask.Computed for the two computation lists, and CompMask.Computed | CompMask.Global for the true/false list. That last query then checks CompType.Global or CompType.Computed, with a result type of ValType.Truefalse. The parser and the component studio now use CompMask.M_COMPUTED_VAR, CompMask.M_VARIABLE_LIST, CompType.compVarType and ValType.TrueFalse for these same ideas. So this file is pointing at names that no longer match the enums, and that is why it fails to build.

I could add the old spellings back as aliases on the enums. That would keep this file untouched, but it would keep two names for each value, and that split is what the cleanup is removing. Instead I update the call sites: Dialog becomes M_VARIABLE_LIST, Computed becomes M_COMPUTED_VAR on the mask and compVarType on the type, and Truefalse becomes TrueFalse. CompMask.Global and CompType.Global keep their names here. I still need to confirm those members survive in the unified enums.

The risky part is the casts. The dialog query casts every result to Dialog, and the computation queries cast to ComputedVariable. If M_VARIABLE_LIST selected anything other than dialogs, Cast<Dialog> would throw at runtime rather than fail the build. The parser scans the component from GetVarList, which returns a Dialog, using M_VARIABLE_LIST. That suggests it is the dialog mask, but I want to check its definition. The same goes for M_COMPUTED_VAR, which the studio uses for computations. In the combined query, the explicit ComputedVariable casts are guarded by the compVarType check. That check has to be the exact type that M_COMPUTED_VAR yields, or boolean computations will silently drop out of the list.

The filters themselves stay as they are. They are the exclusions for repeatContext, customInterview, defaultName, documentTitleComputationName and outputAsPDFConditionName, the HasParameters checks, and the OrderBy on name, and none of them need touching. Other files that still use old names, such as CMM_ANY_COMPONENT, CPT_DIALOG, CompMask.Computation, DialogItemType.Computation and ValType.Unspecified, are being moved to the same vocabulary. Any remaining references elsewhere in the project still need a search before the old names can be considered gone.

A test should build a repository with at least one of each of these: a repeated dialog, a non-repeated dialog, and the repeat-context dialog itself. It also needs parameterless computations of text, true/false and other result types, a computation with parameters, a global true/false variable, and the specially named components. It should then assert the exact, alphabetically ordered contents of all four lists. It should make sure no cast exception occurs. It should also check that boolean computations and globals both appear in the true/false list while the PDF condition name does not.